The condition parser and test-condition generation break or give wrong results on ordinary specifications. When earlier processes are already loaded, a single process's condition is checked against the wrong output table. Splitting on "and" cuts words such as "band", and output names match inside longer names. Text ending just after a case, or a variable list with trailing blanks, throws. The last character of some identifiers is dropped. "end_method" is mistaken for a method. Calls whose argument is an expression are not parsed as operators. All of these should parse correctly.

ReadOnlyOneProcess calls ExtractXml2, which adds the matching process's input and output tables to hinputs and houtputs. GenTestCondition then always uses output table 0. That is only right when the lists start empty. After earlier processes have been read, table 0 belongs to some other process. The table just added for this process is the last one, so I pass houtputs.Count - 1. I fix the comment too, so it no longer claims the lists hold only this process.

Splitting conditions into parts has two problems. The separator is the bare string "and", so names like "band" or "random" get cut in two. Each part is then tested with Contains(key), so an output named "y" also matches inside "yy" or "key". Both places, in GenTestCondition and in CheckCondition, have this flaw. I split on " and " with spaces around it, and I match keys with a word-boundary regex so only whole names count. I could instead tokenise each part and compare tokens. But the parts are plain strings here, and a boundary match keeps the change small.

Several spots read past the end of a string. The end_case check uses msg.Substring(number, 8), which throws when fewer than eight characters remain. StartsWith on the rest of the string returns false instead. In the variable-information parser, the loop that skips blanks indexes varinformation[i] without a bound check, so a trailing blank runs off the end. I stop at the length and break out before the switch. Separately, the identifier taken before nLastIndex3 uses nLastIndex3 - i - 1 as its length, which drops the last character. Since nLastIndex3 already marks the end, the length should be nLastIndex3 - i.

The method scan uses FXml.IndexOf("method ", CI), which also finds the tail of "end_method ". When the character before the match is '_', I skip seven characters and keep looking. The check needs CI > 0 so that -1 and position 0 still fall through to the existing branch. The loop's CI != -1 test still ends the scan.

In the tokenizer, any name followed by '(' that is not a declared method is read as a single operand, such as "a(i)" or "a(i).x". That only fits when the argument is a plain name. I save the name and the position of the '(' before reading further. When the argument turns out not to be a simple identifier, I restore both, insert the name as an operator the way a declared method is handled, and step number back one. That way the next read sees the '(' again. Nearby, after an operator is inserted and the next character read, I also step number back so that character is not skipped. I still need to check that every caller of GetChar expects this one-character step-back, so nothing is read twice.

Other parts of the project change along with this, such as the map and set string parsing and the text06.txt reader. This file depends on none of them. Tests should pin down several cases:
- a condition containing "band" alongside an output named "y" and a variable "yy";
- input ending right after a case body;
- a variable list with trailing spaces;
- an identifier whose last letter must survive;
- a spec where "end_method" comes before the next real method;
- a call with an expression argument;
- ReadOnlyOneProcess run after other processes are loaded, so it must use the last output table.